On machines driven by a generic game state machine (MAAS machines), the host currently releases the free spins' start and end as soon as it has broadcast them. The state machine's flow shows those popups and plays the spins itself, so the early release makes the reels game ask for free spins on its own. Free spins on these machines should run only through the flow.

Right now the handlers on ReelsGame.StartFreeSpins and ReelsGame.EndFreeSpins send the message through _eventAggregator and then call Awaiter.Release() every time. The existing comment explains why. A listener that shows a popup holds its own reference, and the program shows none, so the host's hold is let go once listeners are told, as with a big win. That fits standalone machines. Where a generic state machine asks for the spins, its flow shows the popups and plays the spins, and the reels game stays held at their start. If the host lets go, the reels game goes on and requests free spins of its own, which duplicates what the flow does.

I detect this case by checking whether any of _slotComponents implements ISpinRequestor<SpinResponse>. I check once, when the handlers are registered. The components are probably in place by then, but that still needs a look. In that case I skip both releases and keep sending the messages. FreeSpinRecovery and the update-count handler stay as they are. A test should cover two setups: with a spin-requestor component, neither awaiter is released by the host; without one, both still are.